The tap-to-paint handler in ColoringController throws away work. It casts a 3D-style ray with GetRayIntersection and then immediately overwrites that hit with a zero-direction Raycast. Remove the dead cast so picking a part costs one query, with unchanged behaviour.

Right now the handler converts the mouse position to world space and sets z to the camera's z. It then builds a Ray pointing along +z and calls Physics2D.GetRayIntersection. It never reads that result. The next statement reassigns rh from Physics2D.Raycast(pos, Vector2.zero, 20f), and only that hit feeds the ColoringPart lookup. So every tap pays for a 2D physics query whose answer is discarded, and anyone reading the code might think the ray along z matters. I'll drop the Ray and the GetRayIntersection call and declare rh directly from the zero-direction Raycast, keeping the comment that explains why a zero direction works. I won't switch to GetRayIntersection instead. The Raycast is what the current behaviour depends on, and changing the query could change which collider gets picked.

This is the same kind of tidy-up as the unused position math in World.newDestinationWithClearPath, which gets cut too. A test should check that tapping a part still reaches that part's ColoringPart, and that tapping empty space still yields a null collider.